Several end-to-end mode tests each define their own private helper, or repeat inline code, that waits for the base to show again after leaving a battle, a replay or another player's view, and then checks that the server connection was kept. The copies differ only in how long they wait: some allow 15 seconds, others 20. One check on the shared started-game object is wanted that every test can call. Each test should keep its current time limit, so a fix to the wait is made in one place.

This test class has a private BackToBase that runs the game until GameContextManager reports a current GameSceneContext and GameSceneContext.IsStarted, with a 15 second limit. It then asserts that ZenriTiaServerConnection is still connected. It is called after returning home from the player view, after exiting a replay, and after the PvP battle menu's exit button. Another mode test has the same helper with a 20 second limit. Two more tests inline the same pair of assertions with 20 seconds. It is the same behaviour copied with drifting constants.

The started-game object already owns RunUntil, so I'm putting a BackAtBase method there with a seconds parameter defaulting to 20, which matches most callers. Here I pass 15 explicitly at all three call sites, so this file keeps its tighter limit instead of quietly gaining five seconds. Then I delete the private helper. A static extension or a base test class would also work, but every test already holds the game object, so a method on it is the least ceremony.

The order inside the helper stays the same: wait for the scene first, then check the connection. Checking the connection before the scene settles could pass or fail for the wrong reason. The other files switch to the default limit. Any `using` lines that served only the removed helper may now be unneeded and still need a look. The existing assertions already pin the behaviour. What matters is that the same tests still pass within the same limits.